The partial class Belegdruck declares its state in the print-logic file: the Closed handler, the database connection, the parent form, the receipt, delivery-address and print flags, and the Ausgedruckt property. Keep that state in one place, with callers seeing no change in behaviour.

This file holds the nested BelegInfo class and the private methods region of Belegdruck. It also declares the class's members: a public EventHandler field Closed, a static DB_Connection dbConn, the parent form, the IBeleg beleg, the Lieferanschrift for the header, a set of bool flags (one of them static: separaterAnsprechpartner), the two print IDs, belegPDFPfad, and the read-only Ausgedruckt property over ausdruckInOrdnung. Keeping declarations next to the logic that uses them makes the class's state harder to see. I plan to take them out of this file so that another partial part of the class holds them.

The private methods here probably still use these fields. So each one has to be declared exactly once in another part of the partial class, with the same name, type, static modifier and initial value. If one is missing the build fails, and if one is declared twice the compiler reports a duplicate member. Closed is a public field, not an event, so any outside code that assigns it keeps working only if it stays a field. Any move to a real event is a separate change. The static dbConn and separaterAnsprechpartner must stay static, because other code probably shares them across instances. To check, the solution should build, and after a successful print Ausgedruckt should still report true.